When a loyalty member record is opened, the date of birth and wedding date pickers show as checked (filled in) even when no real date was ever entered. Placeholder or default dates count as real values. Empty or placeholder dates should leave the pickers unchecked, so users don't see bogus dates.

When the form loads a record from Freedata, it sets DtpDob.Checked and DtpWob.Checked depending on whether the year of LmDob and LmWob is greater than 1. Only when the box is checked does it copy the stored date into the picker's Value. That test only catches DateTime.MinValue (year 1). An unset date that comes back from the database as a sentinel, probably something around 1900 depending on how the column or the data layer defaults it, gets through. The picker is then ticked and shows a meaningless date.

I'm raising the threshold so that a year must be greater than 1900 before the date counts as real. This covers both year 1 and the 1900 sentinel. It rejects genuine 1900 dates, which doesn't matter for birth or wedding dates of current customers. I'm keeping it as a simple year comparison instead of checking for exact sentinel values, because the exact day and month of the placeholder may vary. The save path probably writes the same placeholder back when a box is unchecked, and that still needs a look to be sure the two sides agree. A test should load records with year 1, a 1900 date, and a real date. Only the real date should leave the pickers checked, with their values set.